Many of our LINQ join clauses that match a nullable user or category foreign key against an entity `Id` carry an explicit `(int?)` cast, while other joins of the same kind don't. We want these joins written uniformly without the cast. Returned rows, including those with no linked user, must stay exactly the same.

In this repository method, notifications sent between `dataInicial` and `limite` are left-joined to clients and then to users. The user join compares `notificacao.IdUsuario` with `(int?)usuario.Id`. The cast exists only to make both join keys the same nullable type. The same pattern appears in many readers: balances, permission versions, scheduled obligations, production-stage workflows and user listings. One of those readers already joins `a.IdUsuarioCriador` to `criador.Id` with no cast. The cast is noise, and it may also turn into an explicit conversion in the generated SQL, which I'd rather not have. I'm dropping it everywhere instead of adding it to the joins that lack it. I expect the compiler to infer a common nullable key type, but the build has to confirm that for every entity, and any foreign key declared differently still needs a look.

The main edge case is a null foreign key. A notification with no `IdUsuario` must still come back through `DefaultIfEmpty()`, with the user name empty, and not be dropped or fail. The inner join on `IdCategoriaDeRacao` should keep excluding rows that have no category. A test should cover notifications with and without a user in the date range and check the row count, the `DataEnvio`/`Id` ordering, and the null user fields.